The map editor panel never shows a title naming the section being edited, so you can't tell whether you're on the map, a star, a planet, a moon and so on. The editor should show the current page's name, e.g. "Map" when it opens and "Star" after a star is added. The tests should also cover deleting a moon.

The tests drive PanelEditor through editorSection, which is 1 right after a star is added, but nothing displays a name for that section. I plan to show the page name in an editorTitle text element, taken from a pageNames string array on the editor and indexed by section. The test scene builder fills Dropdown options from a keyed table, so I'll add a parallel string table for PanelEditor.pageNames holding "Map", "Star", "Planet" up to "Tech Capsule". It will copy into the existing array and stop at the shorter length, so a mismatched count won't throw. The editor still needs a look to make sure every section switch updates the title.

The tests should check "Map" when edit mode first opens and "Star" once AddStar sets section 1. I'm also extending the moon test: call DestroyDebris(false), wait one frame, assert no moon is left around that planet, then reselect the planet and add a moon back so the later steps still have what they expect.